GUI code across the game compares list and combo box selection indexes against a bare -1 to mean "nothing selected." The sentinel is a magic number repeated in many windows and panels. The "no selection" value should have one named definition so every check reads the same.

In this load-game window, three places test saveList.ItemIndex against a literal -1. The detail refresh blanks the labels when the index is -1 or at least list.Count. The load button and the delete button both return early on -1. The same literal appears in the trade, profession, item-type, and battle-history screens. Some of them also assign -1 to clear a selection. The meaning is clear only from comments like "Covers no selection (-1)." I'll put a named invalid-index constant on ListBox and use it everywhere instead of the number. I'm choosing this over a per-window constant or a HasSelection helper because the value belongs to the control that produces it, and a constant keeps the existing comparisons and bounds checks as they are.

Behaviour must not change. The value has to stay -1, because other code may still compare to the raw number. The `>= list.Count` bound stays exactly as it is. A test should confirm that a cleared list still blanks the labels and that load and delete with no selection do nothing.